Several UI tests reach into private fields with reflection. They read MainForm's "toolTip" and the "msgbox_text" field of Mono's message box, and the same fragile incantation is copied across test files. When a field name changes, every copy breaks. The tests should read the chart read-out and message text in one shared, documented way.

Right now this test reads the chart read-out by fetching the private "toolTip" field of MainForm through typeof(MainForm).GetField with NonPublic | Instance. A comment explains that only the tool tip shows the read-out and no control exposes it. Another test repeats the same expression for the psi check. Two other tests copy a lambda that pulls "msgbox_text" out of Mono's MessageBoxForm. Each file imports System.Reflection for this alone. I can't make the field public without touching product code just for tests. So I'm moving each lookup into an extension method in the existing Ui helper class, next to SaveAs and OnDialog: ReadOutTip on MainForm and MessageText on Form.

The explanatory comment moves into the helper's summary. Call sites shrink to form.ReadOutTip() and box.MessageText(), and the now-unused System.Reflection imports go from each test file. The helper file probably already imports System.Reflection, which needs a check. Behaviour doesn't change. The existing assertions on the tool tip title, the head/power/efficiency pattern, and the message texts keep pinning it down.